In the parking level, the "camera_back" trigger is placed with a different rotation from the parked red and yellow/white cars around the same spot. When the layout is turned, the trigger can end up away from the cars. It should follow the same orientation as the cars.

The red car and the yellow or white car are both placed at `place + turn * offset`. The `camera_back` trigger builds its own rotation instead, from `Quaternion.Euler (0, place_yaw, 0)`, and then applies it to an offset of 8 along z. If `turn` is not the same as a plain yaw of `place_yaw`, the trigger moves away from the cars it is meant to sit next to. That can happen, for example, if `turn` includes an extra turn for some variants. I still need to check how `turn` is defined to confirm this.

The simplest fix is to use `turn` for the trigger as well. Then one rotation positions the cars and this trigger, and there is no second, hand-built quaternion that can drift out of step with it. The `restrict` trigger is already positioned from the car's transform. The `second_camera_trigger` offset is not rotated, and I am not changing it here. A test should place the level at several yaws, including the reverse and third variants. It should check that the trigger's centre lies at `place + turn * (0, 0, 8)`.